On a device whose locale writes decimals with a comma, such as German, the game misreads the decimal values that the server and the game's data send with a dot. Used-plane speed and fuel efficiency, service level, city positions and other fractional figures can come out wrong or fail to parse. These values should read the same whatever the device's regional settings are.

Everywhere a decimal field is read from a server response or a data table, in UsedPlaneList, GameMainVC, Login, Global and probably a few more places, the code calls float.Parse with no culture. That means it uses CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, so a value like the 0.84 speed is not read as intended. The text is always written with a dot, so the right fix is to pass CultureInfo.InvariantCulture at every float.Parse that reads wire or table data. Changing the app's thread culture at startup would also work, but it would change how numbers are shown to players, and it is easy to undo by accident. Integer parses are probably unaffected, since they have no decimal separator.

In the used-plane test I set CurrentCulture to de-DE around opening the used tab, where the listing is parsed. I set it to InvariantCulture in a finally so the later assertions and other tests run under the invariant culture. The test then checks that listing 103 reads a speed of 0.84 and a fuel efficiency of 40.7. Without the fix, these fields would not come out as those values under de-DE. I still need to check other float.Parse calls in files I haven't touched.